The tax calculation in the point-of-sale app context lowers prices instead of raising them. When a tax definition matches an item, whether a fixed-amount tax or a percentage tax, and whether it applies to everything, to items over a price limit, or to specific listed items, the resulting price ends up below the unit price. A tax should make the price go up. Today every taxed sale undercharges, and the gap is twice the tax. Taxed prices need to come out as the unit price plus the tax amount in every one of these cases.

The method branches on _TaxDef.TaxTypeIdFK. Type 1 is a flat amount and uses TaxAmountOrPercent directly. Type 0 is a percentage and computes (_UnitPrice / 100M) * TaxAmountOrPercent, rounded to CLocale.DigitsAfterDecimalInAmount. Inside each type, AppliesToIdFK picks the scope. A value of 0 means unconditional. A value of 2 means ConditionIdFK == 5 and _UnitPrice >= MaxLimit. A value of 1 requires that TaxEntities contains an entry whose TaxableEntityIdFK matches _ItemPK case-insensitively, plus that same condition. All six assignments to _RV subtract the tax from _UnitPrice, so every taxed price comes out below the untaxed one.

The scoping logic is fine. The only problem is the sign. The subtraction reads like it came from discount code: the structure matches what a discount would use, but a tax adds to the price. The fix is to change the operator from minus to plus in all six places and leave the conditions, the rounding and the MaxLimit comparison as they are. I want to keep the same rounding call so the percentage tax still rounds to the locale's decimal digits before it is added. Another option would be to factor the six assignments into one helper that computes the tax portion, but that is a bigger change than needed. Flipping the sign at every site keeps the edit small and easy to review, as long as I don't miss one.

There are a few edge cases to respect. The >= against MaxLimit means a price exactly at the limit is taxed. When no branch matches, _RV keeps whatever value it had before this block, and that is unchanged. The TaxEntities null check through ?. and == true also stays as it is. The stray double semicolon in the entity-specific percentage branch does no harm and can stay. I should still look at callers to see whether anything downstream compensates for the old negative result, for example by subtracting again or taking an absolute value. If something does, fixing the sign here could double-correct elsewhere.

Tests should cover both tax types under each of the three AppliesToIdFK scopes. A flat tax of 5 on 100 should give 105. A 10 percent tax on 100 should give 110. A percentage whose result needs rounding should check the rounding precision. A price exactly at MaxLimit should be taxed, and one just below should not. The item-specific case should match regardless of letter case in the item key and should not apply when the item is missing from TaxEntities.